The course-link helpers AggiungiCorso and RimuoviCorso name their parameter _currentCorsoAssociato. That underscore-prefixed, field-style name reads like leftover view-model state rather than an argument. We want plain, conventional parameter names so the DAL reads consistently, with no change in what the methods do.

Today AggiungiCorso stages an attrezzature_elenco_corsi entry with db.AttrezzatureElencoCorsi.Add, and RimuoviCorso marks one for removal with Remove. Neither saves; the summary says the caller saves db. The only problem is the parameter name _currentCorsoAssociato. The underscore prefix makes it look like a private field and suggests the method depends on some "current" selection, which it does not. I rename it to item. That matches the `item` parameter used by the course repository's Add, so the helpers look alike across the DAL. I keep the method names, the static signatures and the staging-only behaviour, including the summary comment.

Callers pass the argument by position in the usual case, so they are probably unaffected. I still need to search the project for any named argument `_currentCorsoAssociato:`, because that would stop compiling after the rename. No behaviour changes, so the useful test is still that Add and Remove only stage the entity and nothing is written until the caller saves.